In the memory-skill screen, when a Pokémon's learned-skill list has an empty entry, clicking a learned skill after that gap equips the wrong skill, or none. Clicking a learned skill should always equip exactly the skill that was clicked.

UISkillSettings builds one row per skill. When an entry in skills is null it skips it with continue and never records anything in rows. From then on, rows no longer lines up index-for-index with skills. The click handling probably resolves a row back to its skill by position, so every row after a gap points at the wrong skill or runs past the end. I could rebuild the lookup to search by the row object, or strip nulls from the skill list first. Adding a null placeholder to rows for each empty entry keeps the two lists aligned with the least disturbance, so I prefer that. The cost is that any loop over rows must now tolerate nulls, and that still needs a look.

The test sets up a Pokémon with one equipped skill removed and a null inserted at the front of skillLearned. It opens FunctionUIs.Memoryskills, selects the Pokémon, and clicks learnedTable/skill2, which lies past the gap. It then checks that skillEquiped has two entries and that the second one has hashId 2.